The shop breaks for a player whose login data carries no pay record, which is the normal state for someone who has never bought anything. Opening the shop then fails: the offer list and the active and continue tier boxes never appear. The product catalogue also misbehaves around loading. Asking for an offer before the first download finishes throws instead of finding nothing. After a failed download, retrying through the shop does not clear the failure state. New players should see the shop like anyone else, and a recovered download should behave as a clean load.

In `ProductConfProxy`, the availability pass already allows for a null `pPay` in its first bought-count check; its comment even says it may be null there. The show-dependency and hide-dependency loops below it, however, call `pPay.product_level.IndexOf` without any guard. So the first offer that has a show or hide dependency throws for a player with no pay record. `ActivePriceBox` and `ContinuePriceBox` read `home_user_data.pay.act_points` and `normal_points` directly, so both tier boxes throw in the same case. `GetProductVOByID` checks `m_pProductDictionary.ContainsKey` while its own comment admits the dictionary may still be null during the first load.

For the pay record, I could make sure the login data always holds an empty `DBPay`. But that would hide a real state of the server data, and other readers of `pay` would still have to be trusted. The shop code already treats null as a possibility in one place, so I will finish that contract. A null pay record means nothing has been bought and there are no points. The show and hide checks get `pPay != null &&`, and the two price boxes read points as 0 when the record is missing. A box at 0 points falls below the first threshold, so it shows level 1. That is what a new player should see.

For loading, `GetProductVOByID` returns null when the dictionary is null. The available-offers list should iterate the dictionary it already holds locally, `pDictionary`, rather than reaching back to the field. I still need to check how that local copy is set up when nothing has loaded, so that an early call probably yields an empty list. The success handler sets `m_bIsInit` and clears `m_bLoading`, but it leaves the failure flag and retry count alone. A success after a run of failures therefore leaves `bLoadFail` set. It also leaves the retry budget used up for any later attempt. I will reset `m_bLoadFail` and `m_nTryTimes` there.

There are a few edge cases to keep straight. With a null pay record, offers gated on a bought dependency must stay hidden. Offers with a hide dependency must not be hidden by it. The results should match those for an empty `DBPay` exactly, so the availability theory can take a null row alongside the empty-string row and expect the same "1,2,5" at level 1. The theory's setup has to build no `DBPay` when the input is null, and it must not split a null string.

I will add a test that clears `home_user_data.pay` and opens the shop through `HandleOpenShopCommand`. It should wait for four entries under the offer list. It should also wait for both tier boxes' level labels to read the localized level-1 text. It must destroy the shop and restore the saved pay record in a `finally`, so later tests keep their state. In the catalogue test, right after the reload starts, I will assert that offer 101 is not found and that the available list is empty. The recovery step should go through `proxy.RetrieveProductList()` on the same instance rather than building a fresh proxy. That way it exercises the retry path the shop uses. It should then assert ON_COMPLETE, a cleared `bLoadFail`, and the ordered offers 101 to 104.

The test comments need to match. The catalogue test's description should mention that nothing is found before the first load and that the next retrieve clears the failure. The availability theory's description should state that a null record means nothing has been bought.